The class names in our accounting and building code still carry the old `zenlelix` prefix: `zenlelixConto`, `zenlelixObject`, `zenlelixComponent`, `zenlelixCheck`, `zenlelixActionCommand` and the rest. The framework is moving to the `csi` prefix, so code that derives from the base object or calls it has to use the new names consistently. The `Conto` account class, with its constructors, overrides, helpers and account-creation actions, should follow that naming. Its behaviour must stay exactly as it is: type numbers, validation messages, account naming rules and the per-extension actions.

This file defines the account class, `zenlelixConto`. It derives from `zenlelixObject`, implements `IBill`, and is registered under type number 128 with the list name "Conti". It overrides `zenlelixType`, `copyFrom` and `getCheck`. It offers the static helpers `find`, `add` and `getContoName`, and builds an action dictionary through `zenlelixActionCommand`. Those actions create CLIENTI., FORNITORI. and VENDITE. accounts from selected clients, suppliers, services, maintenance jobs and constructions. Its "Aggiorna" action recomputes balances through `zenlelixContabilita`, which it fetches as type 160, index 1. Every one of these references uses the `zenlelix` prefix.

The need comes from the rest of the framework. The base types are being renamed to the `csi` prefix, and the sibling classes for price list items, walls and sales invoice lines are being renamed the same way. In those classes the type, parent and parent-relation overrides become `csiType`, `csiParent` and `csiParentRelation`. Once the base class exposes `csiType` instead of `zenlelixType`, an `override` here that keeps the old name fails to compile, because there is no method left to override. The same goes for `copyFrom` and `getCheck` taking or returning the old type names. So this file has to move with the others. It is not an optional cleanup.

I will rename rather than add aliases or wrapper types under the old names. The base methods are virtual overrides, and keeping two names for `csiType` would mean two dispatch paths that could drift apart. A consistent prefix is the whole point of the exercise. I will also rename the local variables, such as `csiObj`, `csiCO` and `csiCOB`. That part is purely cosmetic, but leaving the old prefix in locals would keep `zenlelix` scattered through a file that no longer refers to any such type. The inner type converter refers to `_ListofTipo` through the class name, so that qualifier changes too.

The behaviour has to stay byte-for-byte identical, and I need to watch several things closely:
- **Type numbers:** 128 for accounts, 160 for accounting, and the selector numbers 641, 398, 343, 3117 and 389.
- **Per-extension type lists:** `_ListofTipoConti` is set to {343, 128} for "studio" and {389, 3117, 128} for "impresa".
- **Validation messages:** the Italian messages in `getCheck` stay as they are.
- **Action set:** titles, command numbering from `cmds.Count + 1`, and the way `ExecuteAction` maps a command number back to a title through `getCommandKey`.
- **String literals:** none of these contain the prefix, so a careless search-and-replace cannot touch them.

One risk needs a look. If anything persists or looks up classes by their CLR type name, it would break silently rather than at compile time. That could be serialized layouts, designer metadata or reflection-based factories. I also need to check that `csiCliente`, `csiFornitore`, `csiConsulenza`, `csiManutenzione`, `csiCostruzione` and `csiProcess._getIcon` exist after the other files are renamed.

The first test is that the whole solution builds. Beyond that, a test should pin down the following:
- `csiType()` returns 128.
- `getCheck` in insert mode rejects a duplicate Nome with "Nome già esistente", and rejects a blank Nome or Descrizione with their messages.
- `add` returns the existing account unchanged when the Nome already exists.
- `find` returns null when there are no accounts.
- `getCommands` yields "Aggiorna", the CLIENTE and FORNITORE entries, plus CONSULENZA only for "studio" and MANUTENZIONE and COSTRUZIONE only for "impresa".